In the window-list parsing, the variable that holds the "Window N\r\n" header being searched for is called `noText`. The name says nothing about what it holds, so the loop is hard to follow. It should be renamed to say it is a window header, with no change in behaviour, like the other unclear local names being renamed across the NetworkAPI code.

The loop starts with the string "Window 0\r\n" and keeps going while the result contains it. It takes the index just past that header. It then moves the same variable on to the next header, "Window " plus windowCount + 1, and uses that header's position as the end of the current window's definition. The variable is called `noText`, which reads like "no text" instead of "the header I'm looking for". That makes the gap rule in the comment (parsing stops at the first missing number) harder to check. I'm renaming it to `windowHeader` at each use. The logic stays the same: the same strings, the same IndexOf and Substring arithmetic, and still stopping at the first gap.

A local rename like this cannot change behaviour, so the only thing to verify is that I catch every reference in the method, including the reassignment inside the loop and the end-index lookup, so the code still compiles. The other renames in sibling files (`c` to `capabilities`, `b` to `verb`, and so on) are separate and need no coordination with this one. Existing window-parsing tests should pass unchanged. A useful one would pin down that windows after a numbering gap are dropped.